On a task, the flags that impose the planned setup duration and the planned run duration can be read but not changed. Screens and code that edit a task, such as reassigning its machine and recomputing durations, need to set or clear these flags directly on the task.

Right now Imposer_Duree_Reglage_Prevue and Imposer_Duree_Passage_Prevue are expression-bodied getters. They only return Enregistrement.FLAG_DUREE_REGLAGE_PREVUE_IMPOSEE and Enregistrement.FLAG_IMPOSE_DUREE_PASSAGE_PREVUE. Other code in this area now keys off these flags. The new Mode property returns 1 when both are true and the task is neither started nor finished. The machine form's mode-2 handling only overwrites a non-imposed setup duration. So callers need to toggle the flags, and going through the raw Enregistrement columns everywhere would bypass the task's API.

The smallest fix is to turn each one into a get/set property that writes straight to the same field. Both names stay the same, so existing readers are unaffected. Adding SetX methods would break the pattern the class already uses for editable fields. The setter does no validation and does not recompute any duration, so callers have to decide that themselves. A test should set each flag and check that the underlying Enregistrement column changes and that Mode reports 1 only when both flags are true on a task that is neither started nor finished.